In a flexible capture measurement, a W-CDMA acquisition step can only report basic transmit power. Modulation accuracy is not measured, even though the step's measurement bits can ask for it. The step should also report modulation accuracy results: integrity, result count, rho, peak code domain error, EVM and frequency error. These results should match what the W-CDMA mode itself would give, and the run should leave no errors in the error queue.

Today a flexible capture step, after `:INIT`, publishes a result block through `:FETC:LSEQ?`. The existing test reads the measurement bits echoed back at index 7. For a W-CDMA step I probably only fill in the basic transmit power, so asking for modulation accuracy in `:LSEQ:ACQ1:AST1:SET:MBIT` (4097 here) has no effect. I could reimplement modulation accuracy inside the flexible capture measurement. But the W-CDMA mode already owns those measurements, and a second copy would drift from them. So I want the capture start to create the W-CDMA mode's application, even if the user never selected that mode. The capture then leases that mode's measurements and reads the step's results under the mode. That keeps the numbers consistent with the standalone measurement.

The result layout matters. After the basic transmit power come integrity, result count, rho, peak code domain error, the other fields, then EVM and frequency error. A test should pin down several things. The bits at index 7 stay 4097. The power is about -10 at index 12. Integrity 0 and result count 25 sit at indices 14 and 15. Rho is near 1 at index 16. Frequency error at index 24 is 0 when tuned to 1 GHz and about 10000 when tuned to 999.99 MHz. A rerun with a new frequency has to produce fresh results from the leased mode. `:SYST:ERR?` must stay clean, so creating the mode's application behind the user's back must not queue errors.